After the transaction is begun, the "transaction created" flag is assigned in two places: inside the cancellation branch and again just after it, with a comment explaining both. This duplication is easy to break in later edits. I want it tidied up with identical behaviour.

Once BeginTransactionAsync has been awaited and line is set to 5, the code checks sem.Token.IsCancellationRequested. On the cancelled path it sets transactionHasBeenCreated to true and returns AddErrorTokenIsCancelled. On the normal path it sets the same flag right afterwards. The finally block hands the transaction to TransactionDestiny only when this call opened it and the flag is set, so both paths must set it. Having two copies, plus a comment about "the cancelled path above or here", means a future edit could easily update one and miss the other.

The cancellation check has no side effects and throws nothing. So I can set the flag once, right after the transaction is begun and before the check, and drop the copy inside the branch. I'll also shorten the comment. If BeginTransactionAsync throws, the flag still stays false, which matches the current behaviour. The later cancellation check after CheckValidation is left unchanged. A test should confirm two things: a cancellation right after the transaction begins still passes the transaction to TransactionDestiny in finally, and the uncancelled path behaves exactly as it does now.